The drop logic in Ob1Controller's destruction handler uses single-letter variables (a, b, x), so it is hard to tell which random roll does what. Rename them to say what each represents, keeping the drop behaviour exactly as it is.

Right now the drop code draws three random values named a, b and x. The first, from Random.Range(0, 100), decides whether anything drops at all when it is at most 50. The second, from Random.Range(0, 50), picks the kind of drop: at most 40 gives I11 items, otherwise one I3. The third, from Random.Range(0, 10), is how many I11 items spawn in the loop. The comment above explains the odds, but the names themselves say nothing, so anyone tuning the chances has to trace each variable back to its purpose.

I'm calling them dropRoll, kindRoll and count so each name states its role. This is a pure rename. The ranges, the comparisons and the loop bound all stay the same, and so does the stray double semicolon after the count roll, which is harmless. No other file refers to these locals, so nothing else needs changing. A test that fixes the random seed should get identical drops before and after.